The player's attack state is wrong. Once the melee or ranged weapon plays its attack animation, the StateMachine reports the player as attacking and never stops. The melee weapon's animator also cannot be assigned in the scene. The attacking state should follow the animations: true only while either weapon's attack is playing.

Right now Update checks whether either animator's layer 0 state is named "Corvo_Attack" and sets isAttacking to true when it is. Nothing ever sets it back to false, so after the first swing or shot the flag stays true for the rest of the session. There is a second problem. animatorMelee is a private field with no SerializeField, so the scene cannot assign it, and Update would probably throw a null reference on it. animatorRanged already has the attribute.

My fix is to mark animatorMelee with SerializeField and assign isAttacking directly from the combined condition every frame. I considered adding an else branch that clears the flag, but a single assignment says the same thing more plainly, and it recomputes the flag each frame from the animators.

Anything that reads isAttacking probably needs a look, since it may have relied on the flag staying set. A test should check that isAttacking becomes true while an attack animation plays and returns to false after it ends, for both the sword and the bow.